When I select rows in the spike-sorting grid, the selection gets passed on to the device image and the other views, and this causes the grid's table to be redrawn and refilled. The rows under the cell the grid is about to make current are dropped in the middle of the user's click. Selecting in the grid should keep the grid's own rows in place and still update the other views.

Right now sstDataGridView_SelectionChanged unhooks sstDeviceImage_ChannelsStatusChanged and pushes the grid selection onto the device image and the other views. The handler is then re-attached. The redraw decision takes an InvalidationReason and returns false only for UserRequest. Every other reason, selChsChanged included, forces a redraw. Pushing the grid's selection outward probably raises a selChsChanged invalidation that comes back to this control. That redraw refills dt, and the rows beneath the cell the grid is making current go away. Detaching the event does not stop it, because the invalidation arrives by another route.

I plan to set a gridSelectionChanging field at the start of the SelectionChanged handler and clear it at the end. When the reason is selChsChanged, the redraw check will return the negation of that field. A selection change made in the map or somewhere else still refills the grid as it does now. I chose this over returning false for selChsChanged in every case, because outside selections do have to redraw the table. An exception thrown inside the handler would leave the flag stuck at true, so I should check whether try/finally is worth adding. A test should show two things: a grid selection leaves the table's rows and the current cell where they are, and a selection from the device image still refreshes the grid.